The test for the flattened node list on a SkyTreeViewControl checks the order by picking out five elements by index and then checks the count separately. It should compare the whole enumerated sequence in one assertion. Then an extra, missing or misordered node shows up as a single clear failure, and the test does not hardcode the indices.

Right now the test stores tree.AllNodes in a SkyTreeNodeList and builds an array from all[0] through all[4]. It compares that array against owner, a, b, c, d and then asserts a count of 5. The order check runs before the count check. So if the list comes back short, the indexer may throw, or the failure shows up as something other than a sequence mismatch. If the list comes back long, the extra nodes only surface through the later count assertion.

I'll compare the expected array directly against tree.AllNodes.Cast<SkyTreeNode>(). Assert.Equal on two sequences checks length and order together. The Cast is there because SkyTreeNodeList probably only exposes a non-generic enumerator. Cast needs System.Linq, so I still need to check that the file imports it. The test still pins down the depth-first order: owner, then its descendants a, b, c, then the sibling d.